VectorOfDouble has public DeepCopyInPlace methods, one taking Object and one taking VectorOfDouble. They are not bound to the deep-copy interface contracts, so callers holding the object through the non-generic or generic deep-copy interface cannot reach them. Wire them up so both interface forms work.

VectorOfDouble has two DeepCopyInPlace overloads. The Overridable one takes Object and throws NotSupportedException unless the target is a non-null VectorOfDouble. The strongly typed one gives the target a new array of equal length, or leaves the target's data as Nothing when the source is empty or missing. Neither method has an Implements clause. That probably means the class declares Foundation.Basics.IDeepCloneAndDeepCopy and its generic (Of VectorOfDouble) form but does not satisfy them, or satisfies them only by accident. I need to check which interfaces the class actually lists. The Point and Vector files are being bound to their interfaces in the same way.

I'm using explicit Implements clauses on the existing methods rather than adding wrapper members. That keeps one body per overload and keeps the Overridable behaviour for subclasses. The Object overload maps to the non-generic member and the typed one to the generic member. A test should call DeepCopyInPlace through each interface reference. It should confirm the copied array is a separate instance, that an empty source leaves the target's data as Nothing, and that a wrong-type target throws NotSupportedException.